Two problems in the parts list view model. First, turning on "show all positions" silently clears "show only masses", and the reverse, but the UI is never told that the other flag changed. Its checkbox keeps showing the stale state. Second, when the selected piece changes quickly, an article lookup that finishes late can overwrite the article belonging to the newer selection, so the wrong article is shown. Both toggles should stay visibly consistent, and the shown article should always match the currently selected piece.

Right now the setters of AllePositionenAnzeigen and NurMassenAnzeigen exclude each other. Each one clears the other's backing field directly and raises OnPropertyChanged only for its own name. The comment says this is meant to keep the other setter, notification and rebuild from running twice. Skipping the second setter and the second rebuild is right. Skipping the notification is the bug, because bindings to the cleared flag never refresh. I keep writing the backing field and add an OnPropertyChanged for the other property, but only inside the branch where it actually gets cleared. Routing through the other setter would rebuild the list twice and, for NurMassenAnzeigen, reset HandlesSelectedInStückliste again, which I want to avoid. I also update the comment so it says the other flag's change is announced.

In the SelectedStück setter, the piece is captured into a local and then Task.Run computes ToArticleLink and assigns SelectedArtikel. Nothing orders these tasks. If the user selects A and then B, A's task can finish last and leave A's article showing while B is selected. Inside the task I compute the article first, outside any lock. Then, under a new dedicated lock object, I assign it only if _selectedStück is still the same instance as the captured piece (ReferenceEquals). The lock serialises the check and the assignment across tasks. I compare against the field rather than the property getter to avoid any side effects in the getter. The null case still works: with no selection, null equals null and the article becomes null.

There is a remaining gap. _selectedStück is written on the UI thread without taking that lock, so a change can land just between the check and the set. That is probably acceptable, since the newer selection's task will then run and assign its own article. Tests should cover two things. Toggling either flag must raise PropertyChanged for both properties when the other one was set. Rapid selection changes must leave SelectedArtikel matching the last selection.